When "Save and New" in the file name dialog does not finish, for example because the user declines a prompt, a later plain Save still starts a new sheet. A new sheet should only start after a successful "Save and New".

Right now ClickSaveAndNew adds NewSheet as a listener on dialogSuccess and then calls ClickSave. NewSheet calls onNew whenever success is true. If the save is abandoned, probably in the else branch of the asynchronous confirmation callback (likely the overwrite check), that listener stays attached. The next ordinary Save then fires it and opens a new sheet nobody asked for. Each retry of Save and New also adds the listener again, so onNew can run more than once.

Rather than trying to detach the delegate on every failure path, I'll keep a mNewRequested flag. ClickSaveAndNew sets it. NewSheet reads and clears it on every call and only calls onNew if it was set. The declined branch clears it too. Because NewSheet clears the flag, stale or duplicate listeners cannot fire onNew again. Tests should check three things. After Save and New is declined, a plain Save must not call onNew. A successful Save and New must call onNew exactly once. Several Save and New attempts followed by one success must call onNew only once.